The timing code in the missile-firing script carries clutter: a `1*` multiplier on the fire-timer increment, and a chain of throwaway variables to compute the two Time.time cycle phases. It is harder to read than it needs to be. I want it simplified with identical behaviour.

Right now the cooldown branch adds `1*Time.deltaTime` to `timeToFire`. Multiplying by one does nothing, so dropping it leaves the accumulation unchanged. Further down, the earning-mode check copies `Time.time * 1f` into `dt`. It then copies `dt` into `mod1`, copies `mod1` into `mod2`, and applies `%= 6` and `%= 15` separately. Each of these is just Time.time modulo a constant. I'll compute `mod1` and `mod2` directly from Time.time in one expression each, and drop `dt`. The `>= 4` tap-poll window and the comment describing the 6 s and 15 s cycles still match. I'm keeping the inline expressions rather than introducing helpers, because the values are used only here.

Float modulo of Time.time gives the same result either way, so there are no new edge cases. The firing script elsewhere has the same `1*Time.deltaTime` pattern and should get the same cleanup for consistency. A test should confirm that the fire cadence and the earning-window boundaries are unchanged.